In the flood-risk handling export, the third sheet writes a sequence number and a four-row merged cell in column 0 for every record. A block in this sheet probably holds two records, so the second record's merge collides with the first's and its number lands inside the block, which can give a broken or "repaired" workbook. Each block should carry one number and one merged cell.

For each record in floodRiskDealList, the loop styles the cells of the value row. It then writes i + 1 into column 0 and merges column 0 from thirdSheetRowIndex down through thirdSheetRowIndex + 3, covering the photo row. The surrounding code probably groups two records into one block, so doing this for every i gives the second record a merge that overlaps the first record's region. Excel treats overlapping merged regions as invalid, and the extra number clutters a block that should show only one. I need to check how thirdSheetRowIndex advances between records to confirm the pairing.

The smallest fix is to write the number and add the merge only when i % 2 == 0, the first record of a block. The cell styling, the border on columns 1–3 and the location merge stay per record as they are. The block's number is then the index of its first record plus one. With an odd count, the last block has one record but still gets its number and four-row merge. A test should export an odd and an even number of records, check that no merged regions overlap in column 0, and check that each block shows exactly one number.